The metaclass companions for TCliItemInfo and the other DDE and MPlayer exception and resource classes have nowhere to keep a shared metaclass instance. They also carry unused using directives. Each class should hold one static metaclass reference, and the stale imports should go, so the partial classes build cleanly together.

Right now TCliItemInfo's partial companion declares the nested MetaTCliItemInfo class reference, but the class has no static field that holds an instance of it. The file also imports Elrevia.Delphi.Windows and Elrevia.Vcl.ClipBrd, and nothing here seems to use them. The matching primary declarations of TCliItemInfo, EDdeError, TDdeResources and EMCIDeviceError are now partial, so each companion part can hold state. I am adding a private static MetaTCliItemInfo MetaInstance to the class. It sits just before the nested metaclass, under the summary comment that describes that metaclass.

I use a plain private static field rather than a public accessor, to keep the shape the same as the sibling classes, which get identical MetaInstance fields. I leave the field uninitialized. Something else probably assigns it, and I still need to check that. A build check should confirm three things: the partial declarations merge, no name clashes with MetaInstance, and removing the Windows and ClipBrd usings breaks no reference.